Retrying a stage from the pause menu makes the ground-block pools grow. Every reset puts each active block back into its type's pool a second time, even though the block is already there. After a retry, each block should be in its pool exactly once. Otherwise duplicates build up over repeated retries.

On reset, the code walks every ground piece, parks it at deadPos, and calls Return on any piece whose gameObject is active. Return then deactivates the piece and unconditionally adds it to containerList[(int)gr.Type].Pool. The existing comment already says the pool holds these pieces, so each reset adds a duplicate entry for every active piece. Pools probably get handed out by searching for inactive entries, so duplicates could let one block be picked twice or make the list grow without bound. The fix belongs in Return itself: it adds the piece only when the pool does not already contain it. Fixing it there also covers any other caller, rather than special-casing the reset loop.

Contains is a linear scan, but the pools are small and Return is not hot. A HashSet would mean changing the container type and whatever indexes into Pool, which is more than this needs. The comments at the reset loop and on Return should now say the pool is left as it is when it already holds the piece. A test should do the following:
- play a stage through some gimmicks
- pause and hit Retry
- wait for TapToStart
- read containerList by reflection
- assert that each pool's Count equals its distinct count.